The curve-reversal logic in the Tortetra conversion still compares a curve's geometrical shape against the old Nordevan enum constant for a line. Curves now report their shape with the analysis data model's enum, so these checks no longer line up with the current model. The comparisons should use the data model's curve shape values, so that only line segments are still reversed. Some conversion classes also need to be extendable with members defined in other files.

While walking the Nordevan curves, the reversal code skips any following curve whose GeometricalShape is not NordevanEnumCurveBase.NORDEVAN_ECURVEBASE_LINE. It likewise returns early when the first curve is not a line. The comments say that only line segments are reversed and that other shapes keep their node order. The shape property is probably typed with the analysis data model's enum now, which is why the old constant no longer fits. My plan is to compare against CurveGeometricalShape.Line, which means importing ModelExchanger.AnalysisDataModel.Enums. Adding a separate conversion step at each comparison would only scatter mapping code, so comparing directly is cleaner. The control flow stays exactly the same: the next-curve loop still uses continue and the first-curve check still uses return.

Other new code adds members to existing classes in their own files, so CFixersToTortetraRepository and CAdmIdHandler become partial classes. Elsewhere, using directives for the EnumsConversions namespace and the SEModel namespace become unnecessary, and I drop them. A test should build a chain with a line followed by an arc and confirm that only the line's nodes are swapped. It should also confirm that a chain starting with a non-line curve is left unchanged.